When a member pays with their card, the balance, cumulative spend and points are written back as whole values. Those values come from the loaded row. If the record changes in between, for example through another terminal or operator, the newer values are overwritten and money or points are lost. The card number field also stays editable after a card has been read, so the card can be switched in the middle of a sale. When saving fails, nothing tells the operator, and the in-memory row keeps the half-applied values. Consumption should adjust the stored figures relative to their current values. After a card is read, the card number should be locked. A failed save should be reported and the row restored.

Right now the checkout update sets 金额, 累计消费金额 and 点数 straight from dataRow. That row was read when the card was swiped and then changed locally. Any change made to the same 卡号 in the meantime is overwritten. I'll rewrite the UPDATE so the database does the arithmetic: 金额 goes down by the card-paid amount, 累计消费金额 goes up by the consumption amount, and 点数 goes up by the earned points. The parameters come from txt卡支付 and txt消费金额, converted to decimal, plus jifen for the points. I prefer this to re-reading the row inside the transaction and comparing values. It is one statement, and the other parts of the transaction stay as they are. I'm assuming jifen holds only the points earned by this sale and not a running total; that needs checking before I rely on it. 卡类型 is still assigned outright from s.

The catch block currently rolls back in silence. After a rollback, dataRow still holds the values that were changed locally, so the next attempt would start from wrong numbers. I'll call dataRow.RejectChanges() and show a MessageBox telling the operator to retry. The form fields stay as entered, so a retry needs no retyping. Convert.ToDecimal throws on empty or bad input, but that happens inside the try, so it also ends up in this rollback path.

In both branches of the card lookup, the one that enables txt消费金额 and the one that shows the password prompt, I'll disable txt刷卡. This keeps the card number fixed once a card is loaded. Otherwise the final UPDATE could be keyed by a different 卡号 than the balance that was shown. Where the field gets enabled again after a sale still needs a look. A test should run two overlapping consumptions on one card and check that the final balance reflects both. It should also force a failed save and check that the message appears and dataRow is unchanged.